The doc comment on the Android call page refers to other components by bare numbers ("020's VideoCallPage", "012's ActiveCallPage", "021: SetCurrentVideoContainerView"). Readers cannot resolve these. The comment should name the real namespaces and types, so a maintainer can find the code it points to.

The summary on the Android call page widget says what it does. It hands the call's container view to the video component, where local and remote media are laid out, and it fills the mute, camera and hang-up controls. But it points to the pieces involved with labels like "020's", "012's" and "021:". Those numbers map to nothing a reader can search for. The real names are Telecare.VideoCall for the VideoCallPage, GalneNix for the ActiveCallPage, and IcelinkVideoComponent for the component whose SetCurrentVideoContainerView receives the container. I am replacing the numeric labels with those names and leaving the behaviour description as it is.

This is a comment-only edit, so nothing runtime changes and there is nothing for a test to pin down. The same cleanup belongs in the IVideoCallPlatformSpecifics summary, which says "021's IcelinkVideoComponent". It also belongs in the video-call code, where the IceLink usings and qualified references use an unclear VALMEBEX prefix; those should use the FM.IceLink namespace, matching the FM.WebSync usings already there. Other files may carry similar labels and probably need a look.